The PVP tower's post-battle card draw and its losing path have no tests for two cases. In the first, the server says some draws were already counted elsewhere, as when the player drew on another device, and the player's gems may not cover the next draw. In the second, the player loses a room. Without coverage, regressions could go unnoticed: wrong prizes on the cards, a paid draw sent despite too few gems, or a loss that still shows cards or moves the run forward. Tests should pin down the expected behaviour for both.

The existing tests already cover opening room 2 through `OpenRoomTwo(server)` and checking what the client sends with `ShopTests.Sent` and `ShopTests.Form`. The fixtures served by `GameServerProcess` can be rewritten per test with `server.Write`. What is missing are scenarios where the server's state disagrees with the client's: a draw count advanced elsewhere, too few gems to pay, and a battle the player loses.

Both draw scenarios begin the same way. Room 2 is won, the `PVPTowerCardController` appears, the first face-up card is tapped, and the cards turn and shuffle. So I'll add a small helper, `WinRoomTwoAndTurnTheCards`. It presses battle, waits up to 40 for the controller to exist, taps `cards[0]`, and waits until no card is `inAnimation`. Copying that into each test would make them harder to read, and later card tests can reuse it.

For the counted-elsewhere case I rewrite the login fixture so the player has 40 gems instead of 320. I also make `pvp_tower/draw_remain_rewards/1.json` answer with `draw_count` 2 and two remaining rewards, worth 5 and 8. After the first paid tap, the client should adopt the server's count, so `openCount` reaches 2. It should not treat that response as a win, so no card is `choosed`. The cards still to draw should show the remaining prizes in order, with labels reading gem, gem, gold. Gems should stay at 40, because nothing was actually spent or won on this tap. That is the subtle edge: a response that only resynchronises must not be handed out as a prize.

The same test then covers the shortage. Going by the count of 2, the third draw costs 60, which is more than the 40 gems. Tapping `cards[1]` should raise the `GemNoEnoughAndAskMessage` alert, and no request for `draw_remain_rewards/3` should go out. Checking that nothing was sent matters as much as checking the alert, because a client that warns but still posts the draw would pass a weaker test.

For the lost room, the simplest way to force a loss is to edit `init_pvp_tower.json` and raise the opposing pet `tw10` from level 1 to 40. The replacement string has to match the fixture's exact whitespace and newlines, so I'll copy it carefully. `battle_end/t2.json` answers with `current_level` 1. The test waits up to 60 for the `battle_lose` alert. It then checks that the battle-end form sent `win` as "0", that no card controller exists, and that `PVPTowerManager.instance.currentLevel` is still 1. It also checks that `p1`'s action point is down to 1, since starting the battle spends it even on a loss. Finally it confirms the alert and waits for `MainPageController` to appear, so the loss leads back to the main page rather than leaving the player stuck.

The timeouts follow the existing tests: 5 for animations, 20 to 60 for battles and page changes. The gem check after the third tap uses a fixed `RunFor(0.5f)` rather than a condition. A request that is never sent gives no moment to wait for, so a short fixed wait is the honest option. Nothing outside this test file needs to change, assuming the production code already behaves this way. If a test fails, that points to a fix in the card controller itself, which still needs a look.